The advance prompt does not reliably show the text and button label it is asked to show. When the label and button sprites start out inactive, a call to ShowTxtLab picks a sprite but leaves it hidden, so the player sees an empty prompt. Each call should show exactly the chosen text and button sprites, and hide the text from an earlier call, so the prompt matches what was requested.

Today ShowTxtLab uses the enum value as an index into advanceLableTextSprite and advanceButtonTxtSprite and stores the result in showTxtSprite and showButtonTxtSprite, guarded by a check against NONE. It never touches the sprites' active state, so a sprite that starts inactive stays invisible. The smallest fix is to call SetActive(true) on the chosen sprite inside each non-NONE branch, right after it is picked. Activating every entry in the arrays, or doing it in the code that opens the panel, would break the one-visible-text rule. NONE still leaves the current choice untouched, and the existing comment about keeping enum values below the array length still applies.

The hiding half matters just as much. The earlier part of ShowTxtLab probably deactivates the previously shown sprites, and I need to confirm that it does before I rely on it. The test builds two-element arrays with everything inactive. It calls ShowTxtLab with text 0 and button 0 and expects both to be active. It then switches to text 1 and expects text 0 hidden, text 1 shown, and button 0 still active. That test only works if enum values 0 and 1 are not NONE, which I should check.